The ZIP-code city lookup on this screen works, but its code is hard to follow because of names like `itms`, `z1` and `z2`. A reader has to work out that these hold the list of matching cities and the low and high ends of each row's ZIP range. The same terse naming appears in several other views. I want these names to say what they hold so the range-matching rule can be checked at a glance and maintained safely. Nothing the user sees should change: the same ZIPs match, and the popup shows the same cities.

When the ZIP field is used, this view trims `txtZip`, splits it on '-', and passes only the first part to `FillLookupZip`, so "12345-6789" looks up 12345. It stores the returned list in the view model's lookups under "ALLMULTICITYFROMTB_FIPS" and also gives it to a `RegularPopupWindow` as the `PopupDataContext.List`, with "Display" and "Value" as the member names. Inside the lookup, each row of `TbfipsDataTable` is filtered. `z1` is ZIP_CODE with dashes removed. `z2` replaces its trailing digits with ZIP_CODE_RANGE. A row matches when the ZIP is at least `z1` and at most `z2`, or at most `z1` when the range is empty or not positive.

Nothing here is broken. The trouble is that `itms`, `z1` and `z2` give no hint of their roles, and the bound logic sits in one dense ternary. I am renaming them to `cityLookups`, `lowZip` and `highZip`. With those names the return expression reads as a plain "between low and high" check, and the comments about overwriting trailing digits line up with the variable they describe.

I could also pull the range test into a shared helper, because the referring/receiving screen repeats the same filter using the "ALLMULTICITYFROMTB_FIPSREC" key. I am holding off on that. This pass is meant to change names only, and merging the two screens' code is a separate decision that deserves its own review. So I am applying the same renames there too, along with similar ones in other views: `lst`/`PR` become `patients`/`patientResponse`, `Ackdt` becomes `ackDate`, `flag` becomes `found`, and `placementem` becomes `overflow`. Every expression, comparison and lookup key stays exactly as it is.

Since behaviour must not move, a test should fix the current results. ZIP_CODE 12300 with range 99 matches 12350 but not 12400. A row with an empty or zero range matches only its exact ZIP_CODE. Input "12345-6789" searches 12345. The list stored under the lookup key is the same instance that the popup receives.